The mapping from a save block to its host finding spells out the full Vellafen.FeatureEngine path for the finding kinds. The new end-of-turn save code names them by short name. Both should refer to the finding kinds the same way, while every block keeps its current reason.

SaveBlocks.Finding maps each SaveBlock to a finding kind. StartUnknown, EarlierChanges and MayHoldEarlierChanges each get their own not-saved kind. Every other value, including any added later, falls to NotSavedUnreported. It names HostFindingKind and HostFindingKinds through the fully qualified Vellafen.FeatureEngine path. ChangedDocumentSave uses those same types by short name from Vellafen.AddIn.Core.DynamicContext, and it calls SaveBlocks.Finding for blocked documents. The long form in this one file is inconsistent with that. It also ties the mapping to one namespace while the code around it is being reorganized. I want the short names here as well. I prefer a short name that resolves through the file's own namespace or usings over adding an alias.

I still need to check where HostFindingKind actually lives now. If the short name does not resolve from this file's namespace, the file needs a using directive. The mapping itself must not change. A test should pin each listed block to its kind and an unlisted value to NotSavedUnreported. The caller's switch from EarlierChanges to NotSavedUntouched for documents this turn did not change stays in ChangedDocumentSave, not here.